The RandomLetter helpers, like some code in Fruit, GameLoop and BowController, keep temporary variables that are only assigned and then returned, or never used at all. This clutters the code and triggers unused-variable warnings. I want it tidied without changing any behaviour or return values.

In RandomLetter, GetLetter, getRandomNumber, getRandomXposition and getRandomNegativeOrPositive each store a result from _random in a local such as num or let and then return it on the next line. The local adds nothing. I can return the expression directly, keeping the same arguments to Next and the same arithmetic, so the outputs stay the same. That means 'a' or 'b', 0 to 9, min up to but not including max, and -1 or 1. I keep the comments about the exclusive bound and the sign result, because they still describe the expression.

The same cleanup belongs in the related files. Fruit.init can assign rotationDirection straight from the even/odd test. The unused bowname in GameLoop.initialiseBow and the unused mouse-position Vector3 in BowController can go. GetDirectionFromResetPosition can return its subtraction directly. A useful check is that the value ranges hold over many calls, for example that GetLetter never yields anything but 'a' or 'b' and the sign helper only gives ±1.